When a promotion in the promotion guide has tiered thresholds, the generated rule parameters are only numbered correctly for the first two thresholds. A third threshold would reuse T4 and L4, which already belong to the second threshold, and its gift rows would be tagged with the wrong threshold suffix. The saved rule would then silently overwrite or mix values between tiers. Each threshold should get its own pair of T and L parameters (T1/T2, T3/T4, T5/T6 and so on), and its gift and quantity rows should point at that threshold, however many thresholds there are.

Inside the threshold loop, the T, L and gift-suffix indices come from a conditional on k: when k is 1 the pair is k and k+1, otherwise k+1 and k+2. For k = 1 that gives 1 and 2, and for k = 2 it gives 3 and 4, which matches the comments. For k = 3 it gives 4 and 5, so the first T and L parameter of the third threshold collides with the second parameter of the second threshold. The BC and R gift rows use the same formula as the leading T parameter, so a third threshold's gifts would be tagged _T4 and not line up with any threshold's leading parameter.

The conditional special-cases the first threshold and then hard-codes an offset that only fits the second. The scheme the comments describe is a plain arithmetic one: threshold k owns indices 2k−1 and 2k. I'd rather express that directly than add more branches for k = 3 and up, because a closed form holds for any number of thresholds and gives the same values for k = 1 and 2. Existing one- and two-threshold promotions therefore produce exactly the same parameter names as before.

All six call sites need the same treatment: the T pair (add_amt then full_amt), the L pair that is meant to align with it, and the BC/R gift rows whose _T suffix should equal the threshold's leading odd index. The gift counter j1 keeps running across thresholds, and I leave that alone. Whatever reads these rule_para values probably assumes the same 2k−1/2k layout. That reading side, and any cap on how many thresholds the UI allows, still need a look.

A test should build a promotion with three thresholds and check several things. The parameters must be T1 through T6 and L1 through L6 with no duplicates. Each gift row's suffix must be _T1, _T3 or _T5 to match its threshold. The output for one and two thresholds must not change.